The screen that builds the second list of procedure motives no longer compiles. Inside this namespace, the short `Comun` prefix on the matcher and sorter helpers no longer points at the shared helper library. The list should build again, keeping only active motives with the highest id first, because the screen cannot load or run without it.

Right now the code copies `Globales.MotivoTramiteMaestro.Values` into a list. It filters that list through a `MemberMatch<MotivoTramite>` with a `FindClass` on "Activo" equal to true. It then sorts with a `MemberComparer` that uses a `SortClass` on "IdMotivoTramite", descending. Every one of these types, and the `TipoComparacion` and `SortDirection` enums, is written as `Comun.X`.

From inside `Torbeto.Sim.Interfaz.Inm`, the compiler resolves `Comun` to the nearest enclosing namespace that has that name. Another screen here writes `Comun.Globales.ServicioRemoto`, so that nearest `Comun` is probably the interface-level one, and it probably does not hold these helpers. Qualifying the names as `Sim.Comun` makes them bind to `Torbeto.Sim.Comun`.

I prefer this to a `using` directive, which could clash with other `Comun` types the file already uses. I also prefer it to full `Torbeto.Sim.Comun` spelling, which only makes the lines longer. I still need to check that nothing named `Sim` sits closer than `Torbeto.Sim`.

The filter and sort logic stays the same. A test should confirm that inactive motives are dropped and that ids come out in descending order.